Calling RemoveGroup with the handle that group creation returned does not find the group, so the group is never removed. Removal should accept the same handle that creation hands back, so callers can reliably tear down the groups they created.

Creating a group builds a ReceiveSingleGroup, adds it to receiveGroups, and sends the server a SendGroupDescription that carries receiveGroup.Handle. The comment there says the server's receive group handle is returned. RemoveGroup(int hGroup), however, looks the group up by comparing rg.ServerHandle with hGroup. If the caller passes the handle that creation gave them, and that is the group's own Handle and not its ServerHandle, the Find delegate matches nothing. RemoveGroup is then called with a null group. What the overload that takes a group does with null still needs a look.

I want one handle space for callers, the client-side Handle. So the lookup should compare rg.Handle with hGroup, and the creation comment should say that the group's own handle is returned. The other route would be to make creation return ServerHandle. But Handle is what the client already sends in SendFrameTimes, so it is the natural identity. A test should create a group, remove it by the returned value, and check that receiveGroups no longer holds it.